The extractor tests have no coverage of view selection. Nobody checks that a 3D view gets created when the model has none, that an existing 3D view keeps its active section box, or that a stored selection or index.json limits the exported views. Tests need an easy way to edit a sample model and to read back the view information and initial bubble the run reports. They also need to run reliably, not flakily.

The test helper around a run already gives the output folder, the client log, and an Of method that picks messages by their "Message" value. The view tests need a few more things. They have to remove or change one element of the sample model by id, add elements written as short JSON strings, read the FileProps of the single DSM_InitialBubbleInformation message, and parse its "view3ds" and "view2ds" strings into objects. They also need DSM_ViewInformation messages keyed by ViewName. I'm putting these on the helper as small methods so each test only asserts. A JSON fixture file per case would be the other way, but it would hide the one field each test changes.

The tests can also clash with each other. The clients of one job share marks in the temp folder, such as "<client>.RenderInitialized.txt", and hold them open while they run. If xunit runs test classes in parallel, two jobs would fight over those files. So I'm turning off parallelization for the whole assembly, which matches a service machine running one job at a time. Bubble uses Assert.Single, so a run that reports no bubble or two bubbles fails clearly. ViewInformation uses ToDictionary, so a repeated view name throws. The view tests should pin down the created view's name, the section box and its transform, the view sets that come from a stored selection, and selection by unique id or by element id.